The SPI command type enumeration is being renamed from RALDAREN_A2B_SPICMD_TYPE to ADI_A2B_SPICMD_TYPE. Until the remaining callers switch to the new name, the project will not build. This includes the capture-text export in the Communications namespace.

Right now the capture-text export reads command.SpiCmd.GetCmdValue and GetCmdWidth, passing RALDAREN_A2B_SPICMD_TYPE.CMD_TYPE_CUSTOM_ONLY. It converts both results to decimal strings for captureText.spiCmd and spiCmdWidth. The enum now goes by ADI_A2B_SPICMD_TYPE, so any reference to the old name fails to compile. I only need to change the qualifier. The member CMD_TYPE_CUSTOM_ONLY stays the same, and so do the decimal ToString formatting and the surrounding try/catch. I'm keeping the member name because the other call sites also keep it. Among those are the node text handlers, which use CUSTOM_ONLY, and the A2B package builders, which use CMD_TYPE_COMBINED.

Other files have to change along with this one. The tree-node edit handlers need updating. The A2B file also switches to a static using of ROMGenerate, which suggests the enum is probably nested inside that class. I should check that this file can still resolve ADI_A2B_SPICMD_TYPE as written, either through a using or through qualification. A good test is to export a capture for a command with a custom SPI value and width. Both fields should come out as decimal text, exactly as they did before the rename.